The archive-naming code in the file sink stores a last-write timestamp in a variable called `creationTimeStr`. The name misstates what the value is, and that invites someone to "fix" the call to match the name. The name should say what the code really does, with no change in behavior.

When the sink archives a log file, it reads File.GetLastWriteTime on the source path and formats it as "yyyy-MM-dd_HH-mm-ss" with the invariant culture. It then joins that string to _options.FileNamePrefix to build the archive name. The local holding the timestamp is called creationTimeStr, but the value is the file's last-write time, not its creation time. Those can differ a lot for a log that stays open and keeps being appended to. Anyone reading the name would likely think archives are stamped with their start time.

Two fixes are possible: switch the call to GetCreationTime, or rename the variable. I'm renaming it to lastWriteTimeStr and leaving the call alone. Changing the call would change every archive name the sink produces. Creation time also behaves unreliably on some filesystems and when a file is recreated at the same path. The format string, the prefix, the extension from GetFileExtension and the destination path all stay as they are. Because this is a local rename, no other code needs to change and existing tests should keep passing without edits.